The example host program only creates a plant project, adds and filters a cache row, and prints it. It never shows the project's parts or how miscellaneous documents are filed. Users need a working sample that lists each part of the project and files a document, such as a vendor data sheet, into a nested folder of the Misc part.

Today the example creates the project from the shipped template in the folder named on the command line. It opens the project, adds a row to the data cache, selects it with a filter, prints the match, and then clears the current project. The project now probably ships with a Misc part next to PnId, since the tests expect two parts. So the sample should show how to get at it. I'll loop over prj.ProjectParts and print each part's name from ProjectPartName with its runtime type. Then I'll fetch the Misc part through PlantApplication.ProjectPart("Misc"), cast it to MiscProject, and call AddPnPMiscFile for a datasheet.pdf in the project folder under "Vendor/Pumps", using the ref flag it wants. After that I save and look the file up again with FindMiscFile to print its title and relative name.

The nested folder path is the edge case I care about. The intermediate folders must be created, and a Misc part with no data cache must keep its project name when it saves. The other changes cover that with the m_projName fallback. Whether AddPnPMiscFile needs the PDF to exist on disk still needs a look. The lookup should return the item with its relative name. If it returns null, the sample would crash.